The financial-year start and end dates can come back one day off. A value with a non-UTC kind, such as a plain date picked by a user, is shifted to UTC before it is stored. That shift can move it into the previous or next calendar day, and because the column holds only a date, the time part is lost. I want the stored `ys_date` and `ye_date` to always match the calendar date the caller supplied, whatever the server's time zone.

Right now the value converters on `StartDate` and `EndDate` pass UTC values through as they are. Values of any other kind go through `ToUniversalTime()`. An unspecified value is treated as local by that call, so it gets shifted the same way a local value does. On the way back, the converters only mark the value as UTC with `DateTime.SpecifyKind`. The column type is `date`, so after the shift the time part is truncated. On a server ahead of UTC, a midnight value moves to the previous day and that earlier day is what gets stored. The read path does not shift, so nothing ever corrects this. The two directions simply disagree.

The fix is to make the write path mirror the read path. Non-UTC values are marked UTC with `SpecifyKind` and not converted, so the calendar date stays as given. I am not moving the shift into the read side, because a `date` column has no time zone to convert from. Shifting on read would only repeat the bug in the other direction. UTC values and nulls keep their current handling, and the comment needs rewording to describe the new behaviour. Both properties use the same expression, so I change them together.

A test should save a `DateTimeKind.Local` midnight date and a `DateTimeKind.Unspecified` one, each under a non-UTC zone, and read them back. Both should return the same year, month and day, with kind UTC. Nulls should stay null, and a UTC value should round-trip unchanged.